The add-on list adapter tells group titles apart from add-on items with bare 0 and 1 values. A reader has to guess which is which, and a mismatch between the producer and the adapter would silently render the wrong layout. Replace these numbers with named, self-describing values in both places.

Today GetView reads GetItemViewType(position) and compares it to raw integers. Type 0 inflates ModifierItem, and anything else inflates ModifierHeader. Type 1 gets the item wiring: the name and price TextViews, the view-holder setup and the Select handling. The code that builds the view-model list sets Type = 0 for a group title (from group.Key) and Type = 1 for each add-on under it. Nothing ties those literals together except memory. I find it odd that type 0 inflates ModifierItem while type 1 gets ModifierHeader. Naming the values makes that plain, but I am not changing behaviour here. That pairing still needs a look on its own.

I'll use AddOnItemAdapterType.GroupTitle and AddOnItemAdapterType.Item in both the adapter and the view-model builder so the two cannot drift. This is better than adding comments next to the numbers. The values should probably stay integer-compatible, because GetItemViewType and the view-type count likely still work in ints. That needs checking. A test should confirm that titles and items still get the same layouts and bindings as before.